The account tests are unreliable now that a signed-in start can show a "thinking" popup and a coins-reward popup over the menu, and screens slide in after a tap. Tests act too early: they tap while a screen is still moving, or assert while a popup covers the menu. The EULA line-length check also fails on lines that only run long because of trailing spaces. These tests should pass consistently and reflect what a player actually sees.

Right now `Tap` calls `EngineHost.Tap` on the found object and returns at once. The start helper waits only until the main menu or the account-type form is showing. A signed-in start can still have `FormPopupThinking` up at that point, and a seat reward then opens `FormPopupOK` with the coins message over the menu. Any test that taps next ends up hitting a screen that is still sliding or is blocked. The fix is for `Tap` to run half a second of engine time after each tap, the same way the online tests' helper does, so every caller waits for screens to settle. `Start` should also wait until the thinking popup is gone. After that, if the OK popup is showing, `Start` closes it with `BnOK`. That popup can appear only on some runs: a reward is paid once, and offline starts never show it. So closing it depends on whether it is there, instead of always tapping.

The EULA check limits each line to 50 characters. The word wrapper breaks after the last space, so a line can end in a space and go one character over even though the visible text fits. Trimming trailing whitespace before comparing matches what shows on screen, and the help tests use the same measure. The tests should confirm that no visible line is longer than 50 characters and that the menu is reachable after either kind of start.